The `Play` helper in the launcher tests both stores the started process in the `launcher` field and returns it, and one test chains off that return value. This dual path is confusing. The helper should only start the launcher, and tests should reach the process through the field.

Right now `Play` starts mono with OlympusLauncher.exe, with standard input and output redirected. It assigns the process to the `launcher` field, waits for the Welcome window, sends Return, and then also returns that same process. One test calls `Play(Game).StandardInput.WriteLine("one")` and on the very next line reads `launcher.StandardOutput`. So the same object is reached two ways in consecutive statements. That reads as if two different processes might be involved.

The field has to stay, because the class is IDisposable and probably cleans up `launcher` there. So I'm dropping the return value rather than the field. I'm making `Play` void and splitting that call site into a `Play(Game)` call followed by a write to `launcher.StandardInput`. Behaviour is unchanged, and the existing assertion that "ONE" comes back still pins it. Other callers of `Play` probably ignore the return value, but I still need to check them so nothing else relies on it.